Saving a sequence into an AudioFile does nothing useful right now: the call throws NotImplementedException. It should write the sequence's channels, sample rate, format and frames into the given file, normalised by the sequence's scale. That way a saved sequence can be loaded back, even into a different sample format, and hold the same relative values.

Save(AudioFile) currently throws, so the path-based save that the tests use probably cannot succeed whenever it goes through this overload. That overload still needs a look. I fill in OutFile from the sequence: Channels, SampleRate, SampleFormat (casting Format to AudioFile.FormatType), and SetSampleCount(FrameCount). Then I build one double array per channel and divide each GetValue result by GetScale(). The file then holds normalised values rather than raw integer-range numbers, and the sequence's own scale comes out on save. I return OutFile.Save() so its error code reaches the caller.

The file header only has sample space for two channels, so I reject Channels > 2 with error code 219 before I touch OutFile. The test should save a two-channel X16 sequence and load it into an F64 sequence. It should check that FrameCount and SampleRate match, that 16384 comes back as 16384/32767, that -32767 comes back as -1.0, and that a sample that was never set stays 0.